The diffractogram processing view model no longer builds. Its reactive commands need to use the ReactiveCommand unit type from ReactiveUI's primitives rather than `System.Reactive.Unit`. The per-file run notifications also need to match the current signature of `AddNotification`. The view models should compile again and behave as before: warnings and completion messages still reach the user as pop-up notifications.

This file imports `System.Reactive` and so resolves `Unit` to the Rx type, but the commands are probably now expected to be typed on `ReactiveUI.Primitives.RxVoid`. I don't want to rewrite every `ReactiveCommand<Unit, Unit>` declaration across the view models. So I will put an alias `Unit = ReactiveUI.Primitives.RxVoid` beside the existing usings. An alias in the same compilation unit takes precedence over a type brought in by a namespace import, so `System.Reactive` can stay for its other members. The same alias goes into the sibling view-model files. Where a file spells out `System.Reactive.Unit` in full, I shorten it to `Unit` so the alias applies there too. In `BackgroundToolViewModel`, `StepCommand` wraps `host.StepAsync()` in an expression lambda. I turn that into a statement body so `Create` picks the void-returning overload. `ModelInsertionHostAccess.Resolve` now gets an explicit `null` argument.

In the per-file run helper, `AddNotification` is called with a named argument `notifyUser`. That name probably no longer matches the parameter on the base class, which appears to be `showBallon`, and that spelling has to be copied exactly. This affects three calls: the nothing-selected warning, the completion message and the cancellation warning. Each still passes `true`, and the early return, `stepTracker.Stopped` and the outcome values stay as they are. The first check is simply that everything compiles. A test should then confirm that an empty selection returns `PerFileRunOutcome.NothingSelected` and raises a user-visible warning, and that cancellation yields `Cancelled` with its notification.